In the Mitarbeiter administration, the Berater (adviser) mode does not work. Switching to it adds no detail view to the panel, and building the control for that mode leaves the control unset, so it fails when the DataContext is assigned. Advisers should get their own detail view, filtered like the Dienstleister view.

Also, when taking over a service provider or adviser from the import list, a user who cannot find the organisation has no way to propose a new one. "Neu" in that list should open a proposal form of the right type (Berater or Dienstleister) and send the proposal to the server.

The mode-dependent control factory in MitarbeiterVW handles the other modes by creating a user control and setting a DienstleisterFilter on DienstleisterView. The Berater case is empty, and a comment there admits that retControl stays unset. The very next statement sets retControl.DataContext, so choosing Berater probably ends in a null reference. The VerwaltungsModus setter has the same gap: its Berater branch adds nothing to ucMitarbeiterVW.panDetail, so the detail area stays empty after a switch.

Both gaps close the same way. I create a ucBereater (that is its existing spelling), set its DataContext to Me, apply the same DienstleisterFilter, and in the setter add it to panDetail. OnBeraterDelete already routes to OnDienstleisterDelete, because advisers are taken over as Mitarbeiter like providers. Reusing the Dienstleister filter is therefore consistent. A separate adviser filter would only be worth it if the collection needed to be narrowed by VorschlagTyp, and nothing here asks for that yet.

For the proposal, ImportDienstleister raises NeuDiestleisterVorschlagen when the user clicks "Neu". I subscribe to it in both OnNeuDienstleister and OnNeuBerater with a lambda that passes dla.AnlageModus. That way a single OnVorschlag handler knows whether to build a Berater or a Dienstleister proposal, and I avoid two near-identical methods. OnVorschlag creates a Vorschlag around a fresh Datenmodel.DienstLeister with VorschlagTyp set from the mode. It hooks VorschlagSenden and shows fwpBeraterVorschlag modally, owned by Owner. The form's Senden button calls OnVorschlagSenden on the Vorschlag, and that raises the event back to me. Keeping the HTTP call in MitarbeiterVW rather than in the form fits how the other server calls are made here.

Sending posts VS.Base.toJson() to "Dienstleister/PostVorschlag". On HttpStatus.ok, VorschlagText is set to "Der Vorschlag wurde übermittelt." so the user sees the result inside the still-open dialog. On HttpStatus.Err, the message is shown in a MsgBox. Any other status is ignored silently, and I should check whether that status exists and whether silence is acceptable there. One detail matters for the payload: Vorschlag.Organisation currently returns "" and discards the value it is given. It has to read and write Base.Nachname, otherwise the organisation name never reaches the JSON.

A test should pin down the proposal model rather than the dialogs. It fills Organisation, PLZ, Ort, Telefon and EMail. Then it checks three things: each field's IDataErrorInfo indexer returns an empty string, DatenOK is true, and toJson() contains the Nachname with the organisation name. The last check confirms that the Organisation property writes through. The Berater control path is UI wiring and is better verified by switching modes by hand.